Importing a Wooba hotel sale only succeeds when the Wooba integrator is not flagged as an operator. With the flag set, as it normally is, the import goes looking for an "over" from an air sale, which a hotel booking never has. The guests saved for the room also seem to take sequence numbers left over from earlier imports instead of starting at 1. Hotel sales from Wooba should import with the integrator configured as it really is, and each room's guests should be numbered 1, 2, and so on.

The Wooba hotel test works around the problem today. Before calling Integrador/IntegrarWooba it sets floperadora = 0 on the 'Wooba' row of ws, and it restores the flag to 1 in a finally block. The comment says this is the operator setting under which a hotel needs no over of an air sale. So with floperadora = 1 the importer probably applies the air-sale over logic to hotel items too, and the call does not return OK. The real fix belongs in the importer. I still need to find where it checks the operator flag and keep that check to air items. The test should then call the endpoint with the flag left at 1 and expect OK, with no setup and no teardown around the call.

The guest assertion currently reads only dsNome ordered by idSeqPax. That would pass even if the sequence numbers were 7 and 8. The importer probably keeps a pax counter that carries over from earlier imports in the same run or the same batch, and does not reset it for each sale or room. I want the assertion to read idSeqPax and dsNome together and expect "1 ANA" and "2 RUI". That pins both the numbering from 1 and the order.

The other values checked on the item stay as they are, including the tariff split over 2 guests and 3 nights, the boarding tax and the 990.00 total. Keeping them proves that moving the operator check did not change the pricing. It is also worth checking whether the air-sale tests in this suite relied on floperadora = 1 in a way this change could affect.